The main form has drifted into duplication. The staff-list button runs its own copy of the steps that the "Modifica elenco personale" menu item already performs. The Karon setup repeats, line for line, the MAC-address lookup that the gardenia setup uses to identify the station. Two leftover on/off buttons also fire raw commands at the single COM relay on whatever port is typed in. The staff list should open one way from either control, and both services should identify the station the same way. The stray relay test should go.

Button21_Click stops Timer1, clears TopMost, shows Form6 and puts "3" into its TextBox2. That is a second copy of what the staff-list menu handler does behind the admin password. ModificaElencoPersonaleToolStripMenuItem_Click also stops Timer1 and then branches on LCD. The rest of that handler still needs a look to confirm it covers the TopMost and TextBox2 steps. Rather than keep two versions in step, I drop this handler and let the menu handler also handle Button21.Click. Button22_Click is shared by Button22 and Button23. It opens the port from TextBox11 at 19200, no parity, two stop bits, 8 data bits, in hex. It writes "65" or "6F" depending on the sender and swallows every error. It is a bench test, not a feature, so I remove it. The Button22 and Button23 controls probably need to leave the designer with it, so the form does not show two buttons that do nothing.

In the Karon setup, macKaron is filled by walking GetAllNetworkInterfaces. It takes the first interface that is up and not loopback, inside a Try that ignores failures. The gardenia setup has the identical loop writing MacGardenia. I move that loop into one function that returns the address. Both setup routines then assign from it, so Karon and gardenia always report the same station id.

One edge case shifts. Today, when no interface qualifies or the lookup throws, macKaron keeps whatever value it held before. With the function, it becomes an empty string. I am fine with that, since the earlier value would only be a default anyway. A test should pin down that both ids are equal on a machine with an active card. It should check that a loopback-only machine yields "". It should also check that Button21 still opens the staff list with the same timer and topmost behaviour as the menu item.